Concurrent WebDAV transfers interfere with each other. Every caller waits on one shared end signal, so one operation's completion callback can release a different caller that is still waiting. That caller then reads results its own operation has not produced yet. Each call should be released only by its own completion.

In this file, the download path starts DownloadDelegate.BeginInvoke with CallBackData as the state. It then blocks on MSSSWebDavAccessManageClass.EndEvent for 60000 ms plus TimeOut times Retry, with a non-positive Retry counted as 1. That event is one shared static. Any handler that calls Set on it (download, upload, notify or CGI) wakes whichever thread happens to be waiting. With two transfers in flight, one thread can get through before its own callback has filled DataBuffer or ErrorMessage. The fix is to give each call its own event on the callback state object, which is already passed through BeginInvoke, and to wait on CallBackData.EndEvent here.

Every waiter and every Set across the library has to switch together. If even one handler still sets the static event, its own waiter hangs until the timeout. The handlers keep calling Set on both the success and the failure path, so a failed call still releases its caller quickly. The timeout formula stays the same. A test should run two overlapping downloads where one callback completes much later, and check that each caller returns only after its own callback and with its own data.